The PC-side sweep scheduler and the pulse scheduler (SystemControl's PCSchedular and PulseScheduler, plus the PAL bridge) are being brought into the middle tier, but the DSP constant definitions they rely on are incomplete. The start, stop, hold and unhold function enums lack the scheduler's own actions. RCVR_CONFIG lacks the receiver configurations the channel scheduler names. MEAS_CONFIG and MEAS_TRANSLATION_TABLE lack the fields the scheduler sets. Several supporting types, such as the external-ALC cal tables, are missing. Until all of these exist, the scheduler code cannot compile against the shared definitions or exchange its settings with the DSP.

Today the DSP constants file defines START_FUNCTION, STOP_FUNCTION, HOLD_FUNCTION and UNHOLD_FUNCTION only with the firmware-side states and a few caller states such as START_NONE, START_VAC and GEN_2. The scheduler code being added asks for actions those enums do not have: CALIBRATION, FNC_START_SWEEP, KILL, STOP_CHANNEL, MANUAL_HOLD, NO_HOLD, UNHOLD_NOW, and more. It also switches on receiver configurations such as BROADBAND, MMWAVE and the MODULAR_* variants, which RCVR_CONFIG does not list. The fix is to append these names at the end of each enum, each under a short comment saying they belong to the PC scheduler.

Appending rather than inserting matters because these enums probably cross into native code as integers. Putting new members anywhere but the end would shift the existing values. RCVR_CONFIG gets its new members after RCVR_CONFIG_SELECT_SINGLE_RCVR for the same reason. I still need to check whether any of these enums is marshalled by explicit value. If the DSP side has fixed numbers for the new scheduler states, those would need explicit assignments.

MEAS_CONFIG currently ends with InRFCalibration, and its doc comment calls that field the last one. The scheduler wants averaging per sweep, ALC bandwidth, dual-drive ports, four external sources' power sweeps (points, start, stop, step), two internal source states, pulsed power-cal gate times, phase sync, spur avoidance, and per-port power above 54 GHz. All of this goes after InRFCalibration, using ByValArray with the sizes stated: four for external sources, two for internal sources and ports.

That layout change is the risky part. If the native MEAS_CONFIG does not carry the same trailing fields in the same order, the marshalled size no longer matches. The comment that calls InRFCalibration the last field also becomes wrong, so I should update it. Whoever builds a MEAS_CONFIG must now allocate these arrays, or marshalling fails on a null ByValArray. I need to check every construction site.

MEAS_TRANSLATION_TABLE gains Meas_Swp_Sel and its p3p4 twin, both 32 long like the existing tables. It also gains DrivingPortMate, four entries. The callers already fill DrivingPortMate with PORT_NUM_TYPE.Unassigned and the Ext_Analog_In tables with DC_TYPE.DC2_OFF_DC1_OFF. The supporting types are new:
- INT_SRC_STATE_ENUM, with off, swept and CW-on.
- MEAS_SWEEP_CONVERSION_TYPE, holding only NO_CONVERSION for now.
- DSP_PLC_CHANNEL_NONE, set equal to CHANNEL_TYPE.MAX_CHANNEL.
- MAX_SWEEPS, aliasing MAX_BANDS.
- The two external-ALC cal structs, packed at 8 and sized by MAX_NUM_POINTS and the power-sweep cal limits.

MAX_SWEEPS is declared as a const next to the structs, inside the enclosing DspConst class. C# does not allow const members outside a class or struct, and this one sits inside the class, so its placement is fine.

Tests should pin down a few things. The existing enum members keep their numeric values. Marshal.SizeOf of MEAS_CONFIG, MEAS_TRANSLATION_TABLE and the two ALC structs matches the native sizes. A freshly built translation table marshals with every array at its declared length. DSP_PLC_CHANNEL_NONE equals MAX_CHANNEL.